The device configuration model cannot describe several newer settings categories: input mix-minus options, mic level adjustment, button translations, H-wire outputs, intercom network and channel-link settings, input standard functions, crosspoint mapping, further audio patterns and a VoIP page source server. It also cannot describe secondary, propagator and strobe device variants. Configuration code needs to be able to name all of them.

DeviceEnums holds one enum whose last members are SIPEAorEODisable, SIPConnectTime and MQTT, which looks like a list of configuration sections or setting types. A later enum, ending in ClockGW, LongAuxiliaryTones and DACU2, lists device or feature kinds. Neither enum has entries for the new setting areas or the new device kinds, so any code that dispatches on these values has nothing to match them with. I append the new members at the end of each enum. Appending keeps the implicit integer values of existing members unchanged, which matters if they are stored or sent on the wire. Inserting them alphabetically would shift those values.

The names follow the spelling the rest of the code probably expects: InputStandardFunctons, Propagitor and VoipPageSoureServer. AudioPattern2 is not in the list. I still need to check whether it already exists earlier in the enum. Select Case handlers and any lookup tables keyed on these enums also need a look so the new values are handled. A test should check that existing members keep their numeric values.